When this shape is added to a diagram more than once, for example through grouping and ungrouping, its tag label moves further down on every add. The tag should be placed below the shape's centre once, when the shape is first added, and then stay where it is.

Today OnAddToDiagram registers the gasOut, gasIn and designpt connection points inside a guarded block. After that block, it always takes BoundingRectangle.Center and adds three-quarters of the box height to pTagControlPointOffset.Y with +=. It then offsets the centre by that offset and stores the result in pTagControlPointLocation. The offset is kept between calls, so each re-add stacks another 1.5 half-heights on top of it, and the tag drifts down.

Changing += to = would stop the stacking. It would still reset the tag to its default spot on every regroup, though, and throw away wherever the user had moved it. So I am moving the placement inside the block that adds the connection points, and I am also switching to =, so the value stays fixed even if that block ever runs again. I need to check that the block's guard really holds only on the first add. The X part of the offset is left as it is. PositionConnectionPoints still runs on every call.

A test should add the shape and check that the tag sits at centre plus 0.75 × height. It should then group and ungroup the shape several times and check that pTagControlPointLocation does not change.